The static Construct factories of the standard-function modules name the intermediate base object inconsistently: parserCommon in some, myScriptStdFnBase or per-module names elsewhere. This makes the many near-identical factories harder to read and compare. They should all use one clear, uniform name.

In PsCCSStdFnModuleP_TRANSMIT_CP.Construct, the local that holds the result of PsCCSStdFnModuleBase.Construct(psccsContinueBlock) is called parserCommon. That name suggests a generic parser helper. In fact it is the standard-function base object that the P_TRANSMIT_CP constructor wraps. The sibling factories disagree on the name: the P_* modules use parserCommon, the E_* modules use myScriptStdFnBase and return myScriptStdFn_1, and the M_* modules use stdFuncMs plus the module name. I am settling on stdFuncBase everywhere. It states what the object is and matches the PsCCSStdFnModuleBase type. In the E_* factories, the returned object also becomes retModule, which the P_* factories already use.

This is a pure rename of locals. Control flow, the try/catch, and the objParm parameter stay untouched, so behaviour cannot change. The remaining module files need the same edit to stay consistent. A build plus the existing module-construction tests are enough to confirm nothing shifted.